The constant holding the fixed city string that gets replaced on every line has a name that is unclear and says nothing about its role. Rename it so a reader sees at once that it is the text being swapped out. Output must not change.

The code reads lines from a text file through a StreamReader. It round-trips each line through UTF8 bytes and prints it with every occurrence of a fixed city string, "大阪市", replaced by the value in hatu. That city string is held in a local const named semap. The name is unclear and hides what the value does: it is the marker the Replace call swaps out. Calling it placeholder states that role directly. Keeping it a local const, rather than inlining the literal at the Replace call, keeps the searched-for text in one named place near the top of the using block.

Only two spots need updating, the declaration and the single use inside Console.WriteLine. The literal, the Replace semantics and the replacement value stay exactly as they are, so output is identical. There is no new behaviour to test. A quick check is that the file still compiles and that a line containing the city still prints with hatu in its place.